The fail progress bar shows the same value as the win bar, so players and the UI cannot see how close a level is to failing. Deducting VIP fail jewels from collected totals also throws when none of the configured ids has been collected, and it overwrites a total with the leftover. Fail progress should reflect the fail goal, and the deduction should never crash.

Right now `FailProgress` calls `m_data.Win.GetProgress`, a copy-paste slip, so it always mirrors `WinProgress`. It should ask `m_data.Fail`. Depending on the level's settings, `FailCondition` wraps either the VIP fail goal or the turn limit. In the deduction routine, the loop carries a remainder from one collected id to the next by zeroing an id and setting `rest` to minus its value. After the loop, it writes `rest` into the first configured `VipFailCollectGoal` id found in `CollectedJewels`. If none is present, indexing `[0]` on the empty list throws. Even when one exists, the write clobbers a total that was already adjusted.

I'll drop that trailing write and add an else branch with a `break`, so the loop stops once nothing needs carrying forward. This way a leftover just goes unapplied instead of crashing or corrupting a count. Tests should check that `FailProgress` differs from `WinProgress`, that a remainder spreads across ids, and that a level with no matching collected id does not throw. I'm also removing the unused `Puzzle.Inputs` import.